Today the cheque workflow behind MCHEQUE's wmchlan is incomplete. From the chosen bank and account, "LANÇTOS F2" cannot type a cheque to be issued, and "Confere Lanctos" cannot print the check list of the account's pending entries. Users need to enter the date, value, beneficiary and history of a cheque. The entry should be numbered from the "CGLAN" serial, stored in CGlan with the logged-in user, and the new number handed back to the caller. The check list should then show each entry with its bills and the total. The whole path needs a regression test.

wmchlan hands off to two pieces of work. One is the typing window, which receives the bank, account, entry number, check digit, account name and server date by reference. The other is the check-list report, which receives only the bank and account. I'm writing both in the style of their neighbours. The typing window follows wccsal's layout. Its number comes from pserial with "CGLAN", the same way pmchcancela numbers the entries it writes back, and the user comes from pglobal. The report is a GXWinProcedure that prints into rmchlan.txt. Its two cursors read CGlan by entry number and CGlanH by sequence for each entry.

For numbering I'll reuse the shared serial procedure rather than take MAX+1 over CGlan. The other programs already take numbers from pserial, so a second numbering scheme could collide with them. The entry date defaults to the date handed in, not to today's date. That keeps the caller in control and makes the test deterministic. Fechar has to return zero for the entry number so the caller can tell that nothing was written. I set the out number to 0 before start() to guarantee that.

Most of the work is in the test. It opens the panel with a fixed date, 2024-03-05. It types the value and fires lost focus so the decimal control commits, then types the beneficiary and history and presses Enter. Assertions:
- The returned number is 1, which assumes the test account starts the serial fresh. That needs checking against the Account() setup.
- The stored row carries the handed-in date, the value, beneficiary, history and the user 9001 from Login.

After that the test inserts a CGlanH bill against the new entry and runs rmchlan for the same bank and account.

On the report side, the test checks that the beneficiary line, the bill's customer line and the "Lançamentos: 1  Total" label all appear. It also checks that some line ends with the total value, so the sum is pinned as well as the rows. Edge cases worth a later look are an account with no entries, where the report should still print a zero total, and an entry with no bills. Both wmchlan and the test project's references need the new classes wired in.